Several storefront pages misbehave in edge cases. Attribute filter links on a product list break when the brand in the address contains a quote. A rating given with a comment on a second bought product may not reach that product's score. A product page with a four-digit id, or two product pages opened at once, can show the wrong product. A member level with no discount may get the wrong cart message or total. A cart holding a since-deleted product should still open and offer removal. Resending the points-exchange form should exchange nothing. Each case needs a regression test.

This is test work. Each new assertion pins a storefront behaviour that is wrong today or was never covered. I extend existing scenarios where the setup is already in place, and add new facts only where a fresh setup reads more clearly. I can't be sure how each page builds its output without reading it. So the tests describe only what a visitor sees and what ends up in the database.

For the product list, I give the top class a type with `update Class set Class_typeid`. Then I insert an `MT_butes` row, Colour with 'Red,Blue', so that attribute links render. I request `Pro.aspx` with a `pinpaiid` that ends in a quote. The links must still appear, so I check for `>Blue</a>`. The raw `pinpaiid=<id>'` must not occur anywhere in the page. That means the value has to arrive in the href encoded, not pasted in verbatim. The page probably builds those hrefs by string concatenation. The test doesn't care which encoding is used, only that the literal form is gone.

For comments, the existing test already buys one product and comments on it. I buy a second product with `PlaceOrder` and fetch a fresh verification code from the random-code handler. Then I post to `comments_p.ashx` with `score_v` 4. The reply must be "1", and `MT_Pro.points` for that second product must be 4. This catches a score that lands on the wrong product, or a second comment that gets refused.

For the product page I write a new fact with two halves. First I insert a product with `identity_insert` at `max(pro_id)+1000`, so its id has four digits. The page must contain `<a title='Big…' href='#'>`, which suggests the path or breadcrumb code may mishandle longer ids. Second, I fetch 20 pages in parallel, with degree 8, alternating between the big product and a small one. Every page must carry `name="proid_v" value="<its own id>"`. If the page keeps the current product in shared state, the two requests will bleed into each other's forms. Parallel fetches are the simplest way to make that visible. The test can't prove the absence of a race, but alternating ids across many requests should show one if it exists.

For the cart, I create an `MT_grade` row with `gradetage` 0 and sign in a member at that level. A product at 12 with `productSum=2` must show the no-discount message with the level name. The total must read ￥24.00, which is the plain price times two. In the empty-cart test I delete the product after adding it. `UserCart.aspx` must still render and must contain the removal link `/Shopping/Cart.aspx?pd=<id>`, rather than failing on the missing row. After that, the existing clear-all steps continue unchanged.

For the points exchange, I resend the already posted page with `txtnum` 2 once 40 points remain and 60 are needed. There must be no "兑换成功" in the reply. The score must still be 40, and there must still be exactly one `MT_Integral` row. That catches a double submission that deducts or records anything. I read both values from the database, so a page that merely hides the message can't pass.